The shared test archive fixture needs a seeded "Video" exam file type (ID 5, prefix VID, extension avi) so that transfer tests can carry video files alongside EEG and report files. The existing repository round-trip test also uses "Video" as its throwaway type name. That clashes with the new seeded row, so the round-trip test has to keep working without a name collision.

The repository round-trip test calls AddFindRemove for each repository. For ExamFileTypeRepository it adds an ExamFileType with Type "Video" and Priority 3, then looks it up with the predicate e.Type == "Video". Until now the fixture seeded only EEG (1), Report (4) and PatMkr (12), so that name was unique. Once the fixture also seeds a Video type with ID 5, the predicate matches two rows. The lookup would then probably return the wrong entity or an ambiguous result, and the remove step could touch the seeded row that other tests rely on.

I could rename the seeded type instead, but "Video" with VID/avi is what the transfer tests naturally describe, so the test's scratch value is the thing to move. I'll change it to "Photo", a name no fixture row uses, and keep Priority 3 and the ID selector as they are. Priority isn't part of the lookup, so it doesn't matter that it differs from the seeded Video's priority of 2. After the change, the test should still add, find exactly its own row, and remove it, leaving the seeded types untouched.